The camera format test can end too early. It stops waiting once the image count reaches zero and no modal form is open. That can happen before the confirmation dialog and the later "format is done" message have both been answered and closed, so the test is flaky. It should wait for both dialogs and then check that no images are left.

Today the test clicks the format entry through `app.CaptureView.BeginInvoke` and calls `Until` with a condition of `images() == 0` and no modal form among `Application.OpenForms`. Each form it finds gets `DialogResult.OK`. The format flow probably shows two modal dialogs: a confirmation, then a message saying the format has finished. The images can drop to zero after the first is accepted, during the brief gap before the second appears. At that moment no modal form is open, so `Until` returns and `app.MainMenu.Close()` runs while the completion message is still on its way.

I want the exit condition to count answered dialogs instead of watching the image count. I keep a `HashSet<Form>` and have the callback add each form before setting OK. The set stops the same form being counted twice if `Until` sees it again before it closes. The loop waits until two distinct forms have been answered and none are still modal. Then `Assert.Equal(0, images())` checks the result explicitly rather than folding it into the wait condition.